Creating a camera wrapper from a reference to a camera that has already been destroyed returns a wrapper around a dead component instead of null. Callers that test the wrapper for null then go on to use a camera that no longer exists. A destroyed camera should yield null, as the comment already promises.

Today `CreateInstance` decides with `object.Equals(theCamera, null)`, and the comment claims this calls `theCamera.Equals(null)` and so picks up UnityEngine.Object's destroyed-means-null rule. That is not how the static `object.Equals` works. It checks reference equality first, and if only one argument is null it returns false without calling the instance `Equals` at all. So a non-null reference to a destroyed camera counts as not null and gets wrapped. The fix is to use `!=`. UnityEngine.Object overloads that operator to treat destroyed objects as null, and it binds here because the parameter's static type is `UnityEngine.Camera`. Calling `theCamera.Equals(null)` is not an option, because it would throw on a true null reference.

The comment has to be rewritten so it no longer describes the wrong mechanism. The sibling wrappers for audio source, nav mesh agent, game object and collider use the same pattern and need the same fix. A test should check that a genuinely null camera and a destroyed camera both return null, and that a live camera returns a wrapper.